Hovering over a fan drawing before its lines have been drawn, or while its points coincide, can throw instead of just reporting no hit. The fan's select check should treat lines it does not have yet as not hit. Then mouse-over right after the drawing is placed stays reliable.

IsSelectCheck walks every entry of _lineParams and reads bullet[0] through bullet[3] to build the two points for IsSelectedLineWithRay. Those screen coordinates are only filled in when the fan is drawn, and probably not at all for lines that collapse when the points coincide. Before that, an entry can be null, and dereferencing it throws during a mouse move. I skip null entries with a Where filter, so an undrawn line simply never counts as a hit. I keep the loop and its early return as they are and do not try to compute the points on the fly, because the select check should match what is on screen. This needs System.Linq. Whether _lineParams itself can be null still needs a look.

The Fibonacci Phi channel has the same problem with screenPoints and gets the same null guard. The chart test that creates drawings by clicks should then move the mouse over the first click point of the new drawing, before the frame is disposed. The test should pin down that this hover after the last click, with the drawing possibly not yet drawn, does not throw, and that the drawing count still rises by one.